The test harness that builds a dance scene only produces the default setup. It builds one shape and offers no way to add anything before the dance's references are filled in and the scene goes live. It also always presses the start screen's button on begin. Tests for floor battles, busking and the record tool, and practice mode, each need extra objects, a different routine or settings. Some also need to stop at the start screen. Today they cannot build those scenes without copying the whole builder. The builder should let each test add its own parts to the shared scene before startup, and leave the start press optional.

Today the generic Build method sets up the level for the given DanceMode and instantiates the player, HUD, camera, crowd and dance objects, plus a results dialog when there is one. It then calls Fill on the dance to stub every empty inspector reference and activates the roots. Callers get no hook into that sequence. Begin always fires GlobalSystem's load-complete callback. It also clicks the start button whenever the start screen is active. Root, Node and Fill are private, so no other test helper can build objects the same way.

The cleanest extension is an optional callback that Build invokes with the half-built scene. It runs after the standard objects exist but before Fill runs on the dance and before anything is activated. That timing matters. A battle helper can set the routine and opponent and assign opponentCharacter, burn controllers, randomizer and a replacement results dialog. Fill then leaves those references alone, because it only sets ones that are still empty. Nothing's OnEnable or Start has run yet either. I considered subclassing or separate builders per mode, but a callback keeps a single code path. Existing callers keep working because the parameter defaults to null and the call is null-conditional. For the helpers to do their work, Root, Node and Fill become internal. Roots made through Root stay registered for disposal, since Dispose cleans up the roots list.

Begin gains a pressStart flag that defaults to true, so current tests behave exactly as before. A test about the start screen itself can pass false and inspect it. Tests should pin down three things. References set in the callback survive Fill. Objects the callback adds are torn down with the scene. With pressStart false, an active start screen is left waiting.